CustomAni no longer compiles, because KeyVector3 now holds its vector under a different name. Scale and rotation keys must still interpolate between the current and next key exactly as they do now, so custom animations play unchanged.

CustomAni builds each frame's matrix from the current key and the next one, K2. For scale and for yaw-pitch-roll rotation it casts both keys to DX9Tools.Animation.KeyVector3, computes Pct as (lngTime - T.BaseTime) / v3.Time, and lerps the two keys' Vector members. KeyVector3 now exposes its data as Value, probably to match the other key types, so both reads in each branch have to use the new name. I keep the current interpolation as it is rather than adding a compatibility alias on the key class. That means Pct stays unclamped, as the existing comment notes. The only change is the member name.

Other places that read KeyVector3.Vector probably need the same rename and still need a look. A test should check that scale and rotation values at the midpoint between two keys match the lerped key values, and that these results are the same before and after the rename.